The resource counters on the main character HUD misbehave when a value changes again before the previous change has finished animating. This affects hard cash, soft cash, wood, iron and elixir, and the "max:" caps. Each setter is meant to stop any running scramble on its label before starting a new one. In practice the old animation keeps going alongside the new one, so the digits flicker or settle on a stale number. Rapid updates, such as collecting resources in quick succession, should always leave each label showing the latest value with only one animation at a time.

Every property setter in CharacterMainHUDInterface does two things. First it calls DOTween.Kill on the label's text string, for example lblWoodValue.text. Then it starts lblWoodValue.DOText with a 0.5f duration and numeral scrambling. DOText is a shortcut extension, and a tween made through such a shortcut is probably identified by the object it runs on, which here is the label component. It is not identified by the string the label currently holds. Killing by the string therefore matches no tween, so the earlier DOText is never stopped. Two tweens end up writing to the same label, and whichever finishes last wins. That explains the flicker and the stale numbers.

The fix is to kill by the label object itself: DOTween.Kill(lblHardCashValue), DOTween.Kill(lblSoftCashValue), and so on for all nine setters. Another option would be to keep a Tweener field for each label and call Kill on it. That would add nine fields and more bookkeeping to solve something the shortcut's target id already handles. Passing the component matches the existing one-line pattern, so each setter stays a single kill followed by a single DOText. I'm calling the plain Kill without completing, so the interrupted tween simply stops mid-scramble and the new one starts from whatever text is showing. That seems acceptable because the new tween runs to the correct final value.

Nothing outside these setters needs to change, although any other code that tweens these labels would now also be killed by this call, and that is worth a quick check. A test should set a property twice within 0.5f seconds and assert two things: that DOTween reports only one playing tween for that label, and that after the duration the label's text equals the second value.